The confirmation dialog raises Canceled every time its popup closes, including right after the user clicks yes. A handler can therefore see both Confirmed and Canceled for a single answer. Canceled should fire only when the popup is dismissed without either button being used.

Right now both the Confirmed and Canceled handlers on the Confirmation close the popup by setting IsOpen to false. The popup's Closed handler then unconditionally invokes selector.Canceled. So clicking yes produces Confirmed followed by Canceled. Clicking no raises Canceled once from the button and then again from Closed, which re-runs the close handler too. A sibling helper built the same way has the same problem; its comment even says both events are meant to be visible. That behaviour is what I am dropping, so I'll update both files together.

Detaching the Closed handler inside the button handlers would also work, but it is clumsier with lambdas. Instead I'll capture a local answered flag. Each button handler sets it before closing, and Closed only raises Canceled when it is still false. That keeps the path for dismissing the popup some other way. Tests should check three things: yes yields exactly one Confirmed and no Canceled, no yields exactly one Canceled, and closing the popup directly yields one Canceled.